The test helper in OrcamentosTests that saves a service through the SERVIÇOS panel duplicates the steps that ServicosFeitosTests also uses to create the same service. The two copies already differ: the OrcamentosTests copy sets no price and picks combo entries by index. Both test classes should create the "Reparação do carro" service for Joana Silva the same way, so they cannot drift apart.

Today UmServicoPeloPainel opens Fz02MenuServicos114 in a form and inserts the Mecânica category row into tb14CategoriaProjecto while the panel is already showing. It then drives F014Projectos through ServicosPeloMenuTests.Janelas, setting the designation, then the category and client by SelectedIndex from Items.IndexOf, and clicking Adicionar. ServicosFeitosTests fills the same form through Conduzir. Its version sets SelectedItem directly and adds textoPreco "20000". So the same service comes out in two slightly different shapes. The OrcamentosTests one has no price and therefore a different pro-forma.

My plan is to make the ServicosFeitosTests steps a Friend Shared sub, UmServico, taking the panel, and call it from both classes. I'm not keeping the Janelas-based copy, because the shared version is the more complete one. I'll move the category insert ahead of creating the panel. That way the row exists before Fz02MenuServicos114 is built and shown, whatever it loads then. It is still in place before Novo opens F014Projectos and fills its combos. The OrcamentosTests checks need a look, since the service now carries a price. A test should confirm the pro-forma totals still match what they expect.